The NFS-e generation code can no longer depend on several outside libraries: AlvanoLibrary, SSLRequest, RestSharp, Gerar_NFSeV2, TributosWebservice, Classes.Funcoes and System.Text.Encodings.Web. The project should build without them. Signing, SOAP calls and XML handling should be covered inside the project. The Vitória-ES and Limeira-SP notes must keep producing the same service description they do today.

This part of GerarNfse still imports AlvanoLibrary.Certificado, AlvanoLibrary.Rps, SSLRequest.Models, Gerar_NFSeV2, TributosWebservice, Classes.Funcoes, RestSharp and System.Text.Encodings.Web. As the project drops those references, the imports turn into compile errors. The file probably uses little from them directly. What it did rely on (signing with the selected certificate, a hand-built SOAP 1.1 call, reading nodes out of returned XML) is being provided locally in the NFSe namespace and as project-level helpers. So I remove the imports rather than keep the packages. NFSe, PriveLin, SyvaVia, Newtonsoft and X509Certificates stay. I still need to check the rest of the file and the other partials for any type that only resolved through the dropped namespaces.

Recupera_Discriminacoes is also gaining a third boolean parameter. That means every caller must be updated, including the VitoriaES and LimeiraSP blocks here. I pass false for both, since the intent is probably to keep their current discrimination text unchanged. I should confirm what the flag actually toggles before relying on that. The fallback that turns an empty description into "R$" stays for both cities. Limeira keeps the RetiraCaracteresEspeciais cleanup.

A test should pin down three things. The project must compile without the removed packages. The Discriminacao for a Vitória and a Limeira row must be identical to before. An empty description must still yield "R$".